The fifth-boss tentacle collider class is hard to read. It is full of redundant casts, such as converting transforms to Component before taking gameObject, wrapping handlers in ICallable, and casting this to object. It also has a double-negated ternary in setInvincibility, an opaque loop counter in getParentTransform, a parenthesised assign-and-call when building the shield dictionary, and a runtime-services helper where a plain null check would do. I want the class rewritten as ordinary, idiomatic C# with exactly the same behaviour, so future changes to the tentacle and shield logic are easier to review. The sibling boss collider class should get the same treatment.

Right now the class works, but much of it reads as noise. The constructor gets the parent with ((UnityEngine.Component)getParentTransform()).gameObject. Transform is already a Component, so that cast is a plain upcast and does nothing. The same pattern shows up in initShieldStuff when it looks up "schild", in setParent when it finds "kopf_fifthboss", and in getParentTransform, which also casts gameObject to UnityEngine.Object just to read name. None of these casts changes which member is called, since name and gameObject are not overloaded on those types, so I can drop them all without changing semantics.

The actions list wraps the idleLoop coroutine and the pushAction handler in explicit (Boo.Lang.ICallable) casts before passing them to the ActionNode constructor. I'm removing those casts on the assumption that the CompilerGenerated.ActionCoroutine and ActionHandler types convert implicitly to whatever that constructor's parameters are, which is probably ICallable. I still need to check the ActionNode signature and those two types. If the constructor is overloaded or the conversion isn't implicit, the casts have to stay. The same idle-action line in FifthBossCollidable gets the same edit, and so does its "kopf_fifthboss" lookup, so the two classes stay consistent.

setInvincibility currently reads !(state != false) ? false : active. Worked through, that is true-state gives active and false-state gives false, which is exactly state ? active : false. The chained assignment to both invincible and realInvincible stays, and the existing comment already describes the simpler form. In getParentTransform I'm renaming num to levels because it counts how many transforms get examined. The loop still starts at 10, decrements while above 0, compares the ancestor name minus "_01" with this object's name minus "_spitze" and "_thing", and breaks on the first match. So this object plus at most 9 ancestors are checked, and the comment stays correct. I'm deliberately not touching the loop's handling of a null transform.parent. That is a separate concern, and this pass should change no behaviour.

In doHitMe, Boo.Lang.Runtime.RuntimeServices.EqualityOperator(fun, null) becomes fun == null. Since fun is invoked through .Call, it is probably an ICallable reference rather than a UnityEngine.Object. If so, a plain reference comparison against null gives the same answer, and Unity's overloaded equality doesn't come into play. I'll confirm fun's declared type before relying on that. The (object)this inside the argument array is an upcast and can go.

setShieldAnimatorProperties declares the dictionary and then creates it and adds "colCount" in one parenthesised expression. Splitting that into an initialised declaration followed by Add gives the same contents in the same insertion order, with the remaining keys unchanged. A collection initializer would be shorter, but keeping the sequence of Add calls keeps the edit minimal and easy to check against the old code.

Since this is a pure refactor, a test should pin down behaviour that mustn't move. setInvincibility(true) should yield invincible equal to active, and setInvincibility(false) should always yield false, with realInvincible matching both times. getParentTransform should resolve "arm_spitze" to an ancestor named "arm_01" within range. The shield dictionary should still contain colCount 7 and the other keys. doHitMe with a null fun in debug mode should still only log, and with fun set, active and not invincible it should still set invincible and call fun with this. Beyond that, the class and FifthBossCollidable need to compile cleanly, which is the main check that the ICallable casts really were redundant.